The private helpers in the distinguished name parser and the quoted-range scanner have misleading names. The routine that finds the next unquoted separator is called FindUnquotedResultant, which says nothing useful. In QuotedRange, IsQuoted and IfQuoted differ by one letter and neither says what it checks: one looks at the character before a quote, the other at the character after. This makes the quote-handling loop hard to read and easy to get wrong. Please rename these helpers so each name says what it checks. Parsing behaviour must not change.

The parser splits a distinguished name into RDNs on commas, each RDN into AVAs on plus signs, and each AVA on the first equals sign. All of this goes through FindUnquotedResultant, which finds the next occurrence of a character outside quoted text, starting from a bound. The "Resultant" suffix adds nothing. The name only makes the call sites in the RDN loop, the multi-valued RDN loop and the AVA split look as if they do something beyond a plain search. The shorter name FindUnquoted says what the helper does.

The real trouble is in QuotedRange. The loop that finds the closing quote decides per candidate q whether the quote ends the range or must be skipped. It calls IsQuoted, which looks at pos - 1, so it asks whether the quote is escaped by a backslash (the branch is commented \x and advances by one). It calls IfQuoted, which looks at pos + 1, so it asks whether the quote is doubled (the branch is commented "" and advances by two). With names one letter apart and both built on "Quoted", the compound condition q == s.Length - 1 && !IsQuoted(s, q) || !IfQuoted(s, q) && !IsQuoted(s, q) is hard to check against its comment. I rename them to IsEscaped and IsDoubled, which match the two comments and the pos - 1 versus pos + 1 lookups.

I am choosing plain renames over restructuring the loop or merging the two predicates into one classifier. A pure rename keeps the boolean logic, operator precedence, step sizes and the ParseException on the fallthrough exactly as they are. Any behaviour change belongs in separate work with its own tests. The conditions stay identical, with each old name swapped for its new one.

All three helpers are private static, so every caller should be in this file: the five FindUnquotedResultant calls in the DN, RDN and AVA parsing paths, and the IsQuoted/IfQuoted calls in the QuotedRange loop and its skip branches. I still need to search the file to make sure no reference is left under an old name, because a leftover would not compile. Nothing outside the file can bind to private members, so no other code has to change.

Since behaviour should not change, I need no new test, but the existing parsing tests should pass unchanged. They should still cover the cases these names are about: an escaped quote inside a quoted value, a doubled quote, a quote as the last character, and a separator inside quotes that must not split an RDN or AVA. If any of those lack coverage, adding them now would pin the behaviour that the clearer names describe.